The car manager hardcodes 4 for the number of LODs. That literal sits in the blend buffer array size and in the loops that fill, clear and hand out buffers, while the damage-level side already follows the enum. If the LOD count ever changes, these places silently go out of step. Tie them all to the LOD definition so the count lives in one place.

Right now `blend_buffers` in `CarData` is allocated as `[4, 3]`. The loop that loads from `bundled_data.lods` is capped at `lod < 4`, and so are the loops that null out `cd`'s buffers and feed the `CarBlender`. Damage levels already loop to `CarDamageLevel.MAX`, but the array's second dimension is the literal 3, which only works while that enum has three entries. Two magic numbers describe the same layout the enums describe. Adding or removing a LOD would make the array too small or leave buffers unreleased, with no compiler help. I'll size both dimensions from `(int)CarLOD.MAX` and `(int)CarDamageLevel.MAX` and bound every LOD loop by `CarLOD.MAX`. I'm not adding a separate constant here because the enum already names the set. I should check that `CarLOD` ends in a `MAX` sentinel equal to 4 so behaviour is unchanged.

Edge cases: the load loop still guards against `bundled_data.lods.Length`, so data with fewer LODs than the enum stays safe, and nulls reach the blender as before. A search for other `4`s tied to LOD count is worthwhile. A separate `j < 4` in a UI list is unrelated, since it counts season races, and is handled on its own. A test should assert that the array dimensions equal the enum `MAX` values and that release clears every slot.